UI tests that invoice a reception for a contractor currently expect an empty message. That only holds while the resource sets ship without texts. Now that captions and messages resolve to real text, the tests need to expect what users actually see: "The contract is not settled".

In the test that opens FrmReception, creates reception "R-11" and invoices it with the article's ContractorID set, the assertion expects an empty string from TreasuryJobTests.Invoice. That empty string never meant "no message". The message's text was looked up and not found, and read as blank. Words and the message resources now carry their texts, as Words.SelectAll does in the CommonUtilities tests, though Buttons' set still ships empty. So the message shown for an unsettled contract reads "The contract is not settled", the same as in the R-9 case in TreasuryJobTests.

I'm updating only the expected string, not restructuring the test. The rest stays as it is: the factor is still looked up by ReceiptionID, and the article must still carry the contractor. That checks the message is only a warning and the invoice still gets created. The other suites that expected blank texts, such as "Information: " and "سوال: ", need the same update, except Buttons' captions, which still read as null.